In GetConnectionString, the local variable holding the "_RPT" suffix is called FieldName, which says nothing about its purpose. Readers have to infer that it marks the read-only reporting connection entry. The name should make that meaning obvious, with no change in behaviour.

GetConnectionString appends a local string, "_RPT", to ConnectionKey and looks the result up in ConfigurationManager.ConnectionStrings. The comment that follows explains that this entry is used only when it exists and IS_WRITABLE_REPORT is 0; otherwise the lookup falls back. The variable holding the suffix is named FieldName, which suggests a column or property rather than the suffix that picks the read-only report connection. I'll rename it to READ_ONLY_PHRASE so the lookup reads as "key plus read-only suffix."

This is a local rename only. The value "_RPT", the concatenation and the fallback condition all stay as they are. The variable is used once, in the indexer, so that is the only other spot to update. Promoting it to a class-level constant would be reasonable, but I'm keeping the scope minimal. No new test is needed beyond existing coverage that the "_RPT" entry is chosen when present and IS_WRITABLE_REPORT is 0, and that otherwise the code falls back.